Two tests in WeekendQuestTests each work out this week's Monday inline and format it as yyyyMMdd, so they can write quest progress to PlayerPrefs under the current week. The date arithmetic is copied word for word in both places. It is easy to get wrong and hard to read inside a long JSON literal. The key for the stored progress should be computed once in the test class and reused by every test that seeds stored progress. Test behaviour must not change, and the test code should be easier to follow and extend.

Today ClaimingTheLastWeekendQuestAddsItsRewardsOnceAndOffersNoFurtherQuest and TheWeekdayQuestOpensTheNextLevelAfterAWinAndStartsOverAfterAFail each declare a local `monday`. They get it by subtracting ((int)DayOfWeek + 6) % 7 days from DateTime.Today, which maps Sunday to 6 and Monday to 0. They then splice `monday.ToString("yyyyMMdd")` into the JSON written to "QuestHelper.Weekend" or "QuestHelper.Weekdays". Both tests need the same value: the week tag that QuestHelper probably compares against, so the stored progress counts as current and is not reset.

I'll pull this into a single static property on WeekendQuestTests, named Week, that returns the formatted string directly. It gets a summary comment saying it is this week's Monday, the week the stored progress belongs to. A property fits better than a field because it reads DateTime.Today on each access, just as the inline code did. A static readonly field would freeze the date when the class is initialised, and that could in principle differ if a run crosses midnight. Returning the string rather than a DateTime keeps the call sites as plain concatenation into the JSON. This matches a similar cleanup in PlayTests, where the repeated board-colour projection becomes a Colors() helper.

The arithmetic itself stays exactly the same, so the edge cases stay the same too. On a Sunday it still gives the previous Monday, and on a Monday it gives today. Neither test's assertions change. The JSON payloads keep every other field untouched, so all I need to check is that each string still yields the same text. No new test is needed. The existing two tests already pin down that progress seeded under the current week is picked up by Init and WeekdaysInit.